On a PC whose decimal separator is a comma, as with German regional settings, exporting fails as soon as any fade or crossfade is switched on. Transition durations and offsets reach ffmpeg as values like "1,5", and ffmpeg misreads them. Export should work the same whatever the system's number format.

Each export also leaves empty temporary files behind. Closing the window while an export is running should reliably stop every ffmpeg process. A German-culture export test with crossfade and outro fade should prove the first fix.

Every filter string that carries a number is built with plain C# interpolation. That includes the intro fade, the per-clip fade-in and fade-out with `fadeStart:F3`, the xfade `duration` and `offset:F3`, and the acrossfade `d`. Interpolation formats with the current culture. Under de-DE, a 1.5 s `TransitionDuration` prints as "1,5" and an offset prints as "10,500". Inside an ffmpeg filtergraph the comma separates filters, so "d=1,5" becomes "d=1" followed by a bogus filter named "5". The graph fails to parse, or at best the timing is wrong. That explains why exports break only on comma-decimal systems, and only with transitions on.

I want each of these strings to format its numbers invariantly. Wrapping each interpolation in `FormattableString.Invariant` does this with the least noise. The text keeps its shape, and every placeholder in it, including the `F3` ones, comes out with a dot. The code offers two other routes. One is calling `ToString(CultureInfo.InvariantCulture)` on each value, which is more verbose and easy to forget on the next placeholder. The other is forcing the thread culture to invariant for the whole export, which would also change status and progress text the user sees. I'll wrap every filter fragment that holds a double, including the one in the first branch around line 960. `coverDurationText` in the cover arguments is already text, so I still need to check how it is produced and whether it has the same problem.

The temporary outputs use `Path.GetTempFileName() + ".mp4"`. `GetTempFileName` creates an empty file, and the comment itself admits that the empty file is left under its own name. So each main video, each processed clip, the cover video and the silent cover leave one zero-byte file in the temp folder per export. Over time these pile up, and `GetTempFileName` starts to fail once the temp folder holds too many of them. I'll build the names from `Path.GetTempPath()` plus a new GUID and ".mp4". No file exists until ffmpeg writes it with `-y`, and the suffix still selects the MP4 muxer. I need to check that the existing cleanup deletes these same paths and copes with a file that ffmpeg never created.

`_childProcesses` is a plain list. The ffmpeg runner adds each process before waiting on it and removes it in a `finally`. That code probably runs off the UI thread, while the closing handler calls `ToList()` on the UI thread. A concurrent add or remove during that copy can throw or give a torn snapshot, and then a process escapes the kill. I'll lock on the list for the add, the remove and the snapshot. The `Kill` calls stay outside the lock, so a runner reaching its `finally` is not blocked behind them. A process that has already exited is still covered by the existing `HasExited` check and the empty catch.

Other parts of the project change alongside this. Project saving with source copies now writes the JSON after copying and handles two sources with the same file name. That work has its own test and does not touch this file.

The test must run a real export under de-DE. The default thread culture has to be set before the window starts, so that background tasks inherit it too, and restored in a `finally`. The test should export once with plain joining and once with `Dissolve` plus `EnableOutroTransition`. That run exercises xfade, acrossfade and the `F3` fade-out start together. It should assert a duration range that only comes out right when the crossfade overlap was honoured.